The account controller misbehaves in several ways. A browser language tag shorter than two characters makes the language lookup throw. When the password has expired or the account awaits approval, the login redirect to the user profile carries the typed password in the URL. Several catch blocks swallow exceptions, so users get a blank form or an empty JSON answer instead of an error message. The dashboard count queries never close their result sets. Failures should show a clear message, odd language tags should not fail, and the password should stay out of the URL.

The language loop reads each entry of the browser's language list and strips any ";q=" part. It then takes `currentUserLanguage.Substring(0, 2)` as the general language to look up in `_EInfoSpecificAvailableCultures`. If a header holds an entry shorter than two characters, such as a single letter or an empty piece, `Substring` throws before either lookup runs. I want the first two characters only when the tag is longer than two, and the whole tag otherwise. A two-letter tag gives the same result either way, and a shorter one just fails the lookup like any unknown culture.

In the login switch, the pending-approval and password-expired cases redirect to `UserProfile` in `UserManagement`. They pass `password = model.Password` as a route value, so the password becomes a query string parameter. It then shows up in the address bar, browser history and any logged request line. I still want `UserProfile` to receive it, so I will put it in `TempData["password"]` just before the redirect and drop it from the route values. TempData is kept until it is read in a later request, which fits. `UserProfile` already takes `password` as a nullable string. It needs to fall back to `TempData["password"]` when the parameter is null, so that action changes alongside this one. The other route values (`id`, `IsPasswordExpired`, `InboxComp`) stay as they are.

Several catch blocks are empty. After the login `catch (Exception)`, the code falls through to `ViewBag.ReturnUrl` and redisplays the view with no explanation. I will add a model-level error with `ResErrors.UNKNOWN_ERROR_MSG` so the validation summary shows something. The JSON action that builds `returnData` has two silent catches. For the first, I will set index 2 to "False" and index 3 to the unknown-error message. I will also set `thereArePreviousErrors` so the later password-strength step knows something already failed. For the second, around the strength check, I will set index 4 to "False" and index 5 to the same message. The restore-password handler calls `MsgBox` and then returns `returnData` unchanged. I will also set index 0 to "True" and index 1 to `RESTORE_PASSWORD_FAILURE_MSG`. Index 0 is probably the "show this message" flag the client reads, and I should confirm that against the script before relying on it.

The dashboard helpers (accounts, meters, equipment, orders, service calls, moves, unread messages, payment methods and users) each run `ExecuteSQLStringWithRs`, read one or a few fields, and return with `rs` still open. I will call `DG.DB.Connection.CloseResults(rs)` right after the last field read, in each helper. In the accounts helper the close has to come before the unscheduled-invoice `Command` runs. In the payment helper `rs` is reused for a second query, so each branch closes its own result. I am not moving these into `finally` blocks. The helpers have no try blocks today, and an early close after the last read keeps them readable. I am leaving that trade-off open for now.

Other controllers probably carry the same empty-catch and unclosed-results patterns. Those are worth checking with the same treatment, but I will not assume anything about them here.

Tests should cover several cases. An Accept-Language header with a one-character entry must no longer throw. An expired-password login must redirect to a URL without a password parameter, and the password must still reach `UserProfile`. A forced exception in login must produce a model error. The JSON endpoints must return the failure flags and messages at the stated indexes when their inner calls throw. Where a connection mock allows, each dashboard helper must close its results.